Report generation writes its output into whatever the process's current directory happens to be. That covers chart PNGs, strobe JPGs, frame JPGs, the images folder and the copied stylesheets and pictures. It also reads the camera video from that directory. When several analyses are open from different folders, the current directory follows the most recently opened one. A report for an earlier analysis then reads the wrong video and scatters its files into another analysis's folder. Each report should read its inputs from, and write its outputs into, the folder of the analysis it belongs to, whatever the current directory is.

Today the chart code builds a relative "images" folder and checks and creates it with Directory.Exists and CreateDirectory as-is. It then saves the chart bitmap to a relative path. The strobe code saves its JPG under a name derived from the ref. The frame code derives "run1.cam1.avi" from the dortebex3d id and opens it relative to the working directory. It writes frame JPGs into a relative images folder. Every one of these resolves against Environment.CurrentDirectory. The supporting-file copier builds its target from Environment.CurrentDirectory explicitly. So a report is only correct if the current directory is the analysis's folder at the moment it runs, and opening another analysis from elsewhere moves it.

The generator already has a file manager, fm, whose GetFullPath resolves a relative name against the analysis's folder. I want every filesystem touch to go through it, and I want the paths written into the report XML (the src and value attributes) to stay relative. The HTML lives in that same folder and links to images with relative paths, so the strings stored in the report must not become absolute. Only the calls that hit the disk change: Directory.Exists, CreateDirectory, Bitmap.Save, BitmapProcessor.SaveAs, viewFrame.Save and the copy target. The video path is only read from disk, never written into the report, so wrapping it whole in fm.GetFullPath is fine. Setting the current directory before each report would also work, but it is global state and would break again as soon as two windows interleave. Resolving through the file manager ties each report to its own analysis.

The strobe name comes from refStrobe.Replace(".3d", ".strobe.jpg"). A ref without ".3d" keeps its own name, and the comment explains that. I leave that behaviour as it is; it now simply lands in the analysis folder. The frame video name is lowercased before resolving, which also stays as it is. Creating the images folder must use the resolved path in both the existence check and the creation. Otherwise the check looks in one place and the creation happens in another.

The doc comment on CopySupportingFiles has to say the files go to the file manager's folder rather than the current directory. The inline comments near the chart and frame code need the same correction. Other report-writing code probably does the same thing, such as where the HTML itself and style.css are written, and still needs a look.

The test should open two analyses in separate folders the way WindowManager.OpenFileAnalysis does, so the current directory ends up at the second one. It should then generate each report from its own wizard's xmlAnalysis. Before each generation it should assert that the analysis's folder has no images directory and no style.css yet. That proves the first report didn't write into the second folder, and afterwards it should check that each folder has its own output.